Signing a TT92 invoice depends on the `_attrId` field, unlike the TT78 and other data-type checks, which read `_sigEiv.DataId`. When the two values differ, a data92 document is not recognised as TT92 and gets the wrong signing path. Detection should follow the document's data id.

Right now `_sigEiv.isSignTT92` is set from `_attrId == "data92"`. The neighbouring flag `isSignTT78` is set from `_sigEiv.DataId`, comparing it against "data78", "data123" and other values. So the signing context uses two sources to decide which kind of document it holds. If `_attrId` is not set the same way as `DataId` (possibly empty, or holding a different attribute id), a data92 invoice gets `isSignTT92 = false` and is signed as some other type. I am making the TT92 check read `_sigEiv.DataId` so every type flag comes from one place.

I am not changing how `_attrId` is filled. It may still be used elsewhere, and I need to check those uses and whatever else reads `isSignTT92`, so they stay correct. A test should confirm that a document whose `DataId` is "data92" sets `isSignTT92` whatever `_attrId` holds, and that data78 documents still do not set it.